In the EatCountGUI challenge-picking code, the temporary array holding the possible next game modes is called `array1`. The name says nothing about what it holds, so readers have to trace the loop to see that it collects candidate modes. It should get a descriptive name, with behaviour left exactly as it is.

Both branches that choose a new `spGameModeNo` build a small int array, `array1`. It has 3 slots when the loop runs over 0 to 3 and 6 slots when it runs over 0 to 6. The loop skips an index under a condition I still need to check, probably the current mode, and stores the rest. It then indexes the array with `Random.Range(0, 3)` or `Random.Range(0, 6)`. The array holds the candidate modes, so I am renaming it `candidates` in both branches. Each declaration is block-scoped, so reusing the same name in the if and else blocks is fine, just as it was with `array1`.

This is a pure rename. Sizes, loop bounds, the skip condition, the `Random.Range` calls and the updates to `step_ok_flag` and `step_font_time` all stay the same. I have to rename every use in each branch: the declaration, the store inside the loop and the final lookup. If I miss one, the build fails. A test that checks the picked mode always differs from the previous one and stays within the stage's range should behave the same before and after.